Three bugs in UIElement need fixing. Converting container coordinates to element coordinates ignores the element's own position, so results are off by its location. Tab wrapping can recurse endlessly when the root panel restarts selection on itself. Copying an owned appearance from another element does not dispose this element's previous appearance correctly.

The container-to-client conversion walks up the Parent chain and calls TransformFromContainer on each ancestor, then returns. It never subtracts the element's own Bounds.Location, so the point ends up relative to the parent's client area instead of this element. I subtract the location after the loop because the ancestors' transforms have to be applied first. A test should put a child at a nonzero location inside nested panels and check that a point on its top-left corner maps to the origin.

In SelectNextControl, when wrap is set it fetches the root UIPanel and calls SelectNextControl(null, ...) on it. If that panel is this element and the starting ctl is already null, it recurses into itself and never stops. I only restart from the panel when it differs from this element or ctl is not null. For the appearance copy, I replace the direct m_baseAppearance.Dispose() with DisposeAppearence(). I expect that helper to dispose only an appearance this element owns and to handle a missing one, but I still need to check that. A test should copy an owned appearance onto an element whose appearance is shared or null.